The gauge statistics built from MapRunActivity come back with null success, record and error totals when no rows match the filter, for example with no runs at all or none of the chosen type. The widgets need real numbers, so these totals should read zero instead of null.

The statistics query counts MapId and sums convert(int,Successful), RecordCount and ErrorCount over MapRunActivity, and it may narrow the rows with a where clause depending on the type value. In SQL, count over an empty set gives 0 but sum gives NULL. So when nothing matches, Maps comes back as 0 while Success, Records and RecordSuccess come back as NULL. The code that reads these columns into GaugeWidgetModel probably expects integers, so it either fails on DBNull or shows blanks.

I'll wrap each sum in isnull(...,0) inside the SQL itself. That fixes every reader of the result at once, instead of adding DBNull checks in the C# mapping. The column aliases stay the same, so nothing downstream has to change. A test should run the statistics with a type filter that matches no rows, and on an empty table, and check that all four values are zero and that building the widgets does not throw.